In combat, the follow-camera loses the player's accumulated look-around when the look ends on the free-spinning path, so free spinning does not carry on properly. While time is paused (zero frame delta), the orbit distance still runs its smoothing step and can jump. Both should behave smoothly.

When `host.lookingAround` is being cleared, the code always zeroes `host.accumulatedLookAroundAmount`, whichever branch ran. The branch that treats the look as finished, and may bump the tutorial `LookAroundCount`, is fine to reset. The other branch, however, sets `isFreeLooking = true` to keep free spinning going, and that spin probably still relies on the accumulated amount. Zeroing it there undoes that help. So I am moving the reset into the first branch only. The else branch then keeps its accumulated value, and `lookingAround` is still cleared in both cases.

In the orbit-distance code, the final else branch smooths toward `newTargetPos.magnitude` using `smoothChangeProgress`. When `Time.deltaTime` is zero, as when paused, that step is probably meaningless or unstable, maybe a divide by delta further down. Guarding it with `Time.deltaTime > 0.0f` leaves `orbitDistance` unchanged for that frame rather than recomputing it. A test should check that a paused frame keeps `orbitDistance` the same, and that ending a look on the free-spin path keeps the accumulated amount.